When a CSV run fails partway and the input contains empty lines, the lines copied unchanged into the unhandled output start at the wrong place, so some rows are duplicated or lost. The output should start exactly at the failing line and contain every line after it.

The loop over `_lines` skips empty lines without advancing `p`, so `p` counts only non-empty lines. When an error occurs, the recovery code uses `p` as an index into `this._lines` to copy the failed line and every later one into `unhandled`. Each empty line before the failure puts `p` one short of the real position. The copy then starts too early and repeats rows that were already handled. That is the bug.

I'll keep `p` as it is, because it still drives the header check and the counting. Alongside it I'll add a raw index `i` that starts at -1 and is incremented at the top of every iteration, before the empty-line check. Inside the loop, `i` is then always the position of the current line. The recovery copy runs from `i` to `numLines`, and the header adjustment for `_hasHeader && p == 0` now advances `i` instead of `p`. A test should feed input with blank lines ahead of a failing row, with and without a header. It should assert that `unhandled` begins at the failing line and contains each later line exactly once.